The credit feature scatters raw string literals across many files: config keys such as "DAILY_JACKPOT_CREDIT", mission ids such as "daily_bigbonus", and API paths. A typo in one of them fails silently at runtime. These identifiers should be defined once and referenced by name everywhere, so mismatches get caught and renames stay consistent.

In the daily jackpot panel, the reward is capped by TDCreditConstTable.GetKeyInt("DAILY_JACKPOT_CREDIT"). Submission calls MissionSubmit("daily_bigbonus", m_Reward, 0, 1). The same pattern repeats for roulette, video, share, wheel and ad limits, the sign-day key, the social type and the HTTP paths. Each literal has to match the server or table exactly, and nothing checks that. I'll move them into shared constant holders, CreditDefine for keys and mission ids and CreditHttpApiPath for endpoints. Call sites then reference names instead of retyping strings.

The constants must be `const string` and not static readonly. The `limit_type` switch uses them as case labels, and only compile-time constants work there. Each constant must keep the exact current value, or server mission tracking and table lookups will break. Note that the constant names differ from their values (MISSION_DAILY_BONUS holds "daily_bigbonus"), so I'll check each one by hand. A test should assert every constant equals its old literal.